The camera rules respond to the wrong inputs. The cruise-speed override reads the player's lives and coin count as if they were the pointer position. The yield rule takes its follow direction from the best and last lap times, not the secondary pointer's coordinates. So the camera overrides, yields and steers based on game statistics instead of where the player is pointing. Each rule should follow the real pointer or stick position, with angles measured the same way across all three rules.

In CruiseSpeedRule the height lookup and the angle check both pass stats.Lives and stats.Coins as x and y. They should use the pointer coordinates, stats.PointerX and stats.PointerY. The angle is built by handing two values to Accumulator, which treats it as a position rather than a heading. I will compute the angle with Geometry.Angle and wrap it in an Accumulator that holds degrees in [0, 360). The comparison with cruiseSpeed then uses DeltaTo, which gives the signed shortest difference, so crossing the 0/360 seam does not trip the 5-degree check. YieldRule has the same kind of mistake: it pairs GetBestTime(0) with GetLastTime(0). The second coordinate should be GetSecondaryY(0), both in the Geometry.Angle call and in the GetHeightAt lookup. PagedTextBox's hit test has similar mix-ups, passing Lives and Coins and pairing GetBestTime(0) with GetBestScore(0), and needs the same corrections.

BrakeRule currently uses Geometry.ToPolar. I will replace it with Geometry.Angle(horizontal, -vertical) and Geometry.Distance so every rule goes through one angle helper. The sign flip on vertical is there because the stick's vertical value probably runs opposite to the convention Geometry.Angle expects. I still need to check that against how ToPolar oriented its output. The existing clamp of magnitude to 1 stays as it is. Tests should cover the angle check across the 0/360 boundary (for example 358 against 2 degrees stays within 5), check that the pointer position, not lives or coins, drives the height lookup, and check that pushing the stick up and down gives the expected braking angle.